This file still imports the namespace `b` and declares `zu` with a `m*` first parameter. That namespace and its structs now have descriptive names elsewhere, so this file no longer lines up with them. It needs to follow the new names so it compiles and stays readable.

Right now this part of `Module1` brings in the namespace `b` and declares the native extern `zu` as taking an `m*` and an `object`. Elsewhere `b` is becoming `CrtImplementationDetails`, and its structs `m` and `i` are becoming `RootHandle` and `StringHandle`. The shared `gcRoot` field is also being typed as `RootHandle`. Once that happens, `using b;` and the `m*` parameter point at names that no longer exist, and this partial class will stop compiling.

The fix is purely a rename. I switch the using directive to `CrtImplementationDetails` and change `zu`'s first parameter to `RootHandle*`. I keep the name `zu` itself because I'm not sure what it does, and renaming it isn't needed here. The attributes and the `object` parameter stay as they are. The struct is only renamed, so its declared size of 4 and the native signature are unchanged. Any remaining uses of `b`, `m` or `i` in other files of the class still need a look. The compile succeeding is the real test.